In single-page layout with PersistZoomOnPageChange off, the first-page and last-page commands leave zoom in a muddled state. After zooming to, say, 1.8 and jumping to the last page, the page now shown and the viewer's ZoomFactor do not agree. A tap near an annotation's corner then misses it, or selects it only as if the page were at zoom 1. The page you land on should show at the viewer's zoom and hit-test at that zoom.

A document loaded over a zoomed one should read zoom 1. Setting ZoomFactor on it should then reach its scroll view.

Today GoToFirstPage and GoToLastPage call GoToPage and then, in single layout with PersistZoomOnPageChange false, call ResetZoomState on this.PageNumber. That is the page just arrived at, not the one left. So the new page's slot is reset while the page left behind keeps its zoom. The container also forwards every slot's ZoomFactor change to pdfViewer.ZoomFactor through SinglePage_PropertyChanged. Any zoom change on a slot that is not on screen, such as a reset of a page being left, therefore overwrites the viewer's zoom. The viewer's value and the visible page's scroll view then drift apart, and tap coordinates are converted with the wrong factor.

I will capture the page number before navigating and reset that page instead. I only reset when the page actually changed, since calling the last-page command while already on the last page would otherwise reset the page still on screen. In the container, I only push a ZoomFactor change up when the slot's content is the PdfPageView whose PageNumber equals CurrentPageNumber. Viewport size changes keep going to the viewer from any slot, as before. I need to update the handler comment to match.

Filtering in the handler seems better than unhooking handlers from slots that go off screen. Slots are reused and must keep the handler for their whole life. The document-reload path probably leans on the same forwarding, so I want it pinned too. A test should zoom to 1.8, run GoToLastPageCommand, and assert that the page-2 SinglePageScrollView reads 1.8. A tap near the square's top-left corner should then select it, though that spot is off the square at zoom 1. A second test should load a document over a zoomed one, expect ZoomFactor 1, then set 2.5 and see it on the SfInteractiveScrollViewExt.